Every place that posts or handles a message through MsgManager has to cast the message id to int by hand, as in this panel's Start and its message switch. The casts are noisy and easy to get wrong or forget. Message ids should be usable directly when posting and in case labels, without any change in which handlers receive which messages.

Right now PlazaMainPanel posts PLAZA_MAIN_INIT with an explicit (int) cast. Its handler switches on uMsg, with case labels written as (int)MsgDefine.HALL_CHANGE_ACCOUNT and (int)MsgDefine.PLAZA_MAIN_INIT. The same pattern runs through LoadAssets, LoginPanel, PersonalPanel, JoySticksController, LoginMSceen and WebServers, across several id groups: MsgDefine, MsgDef, Msg, MsgID and MessageType. The casts are only there because the ids and MsgManager's parameter types don't line up.

An enum-taking overload on PostMessage alone would not be enough, because case labels must be compile-time constants of uMsg's type. The switch cases need the id definitions themselves to yield usable constants, and how exactly the definitions change still needs a look. Whatever form they take, every numeric value has to stay the same so registered delegates still match. I also need to check that separate groups don't collide. A test should confirm that posting PLAZA_MAIN_INIT still reaches this handler, and that HALL_CHANGE_ACCOUNT still hides the panel and runs the scene switch.